The names of the forum test suite's methods all start with a "J" number, such as J9_, J10_ or J22_, followed by a descriptive sentence. The numbers are unclear to anyone reading the suite. They repeat across several tests, they sort badly in test runner output, and they add noise in front of the part that actually says what is being checked. Each test should be named only by the behaviour it describes, in every test class (accounts, forum, chat, members), so that runner output and failure reports read plainly. Behaviour and test data must not change.

Every [Fact] in the account, forum, chat and member test classes has a name of the form J<number>_<sentence>. Examples are J1_StartServesTheFrameset, J9_ThreadListShowsTheNewestPostsAndItsLinks and J30_FooterShowsTheMessageOnTheThreadListAndWelcomePage. The sentence part already says what the test checks. The prefix adds nothing a reader can act on.

The prefix also cannot serve as an identifier. J5, J6, J13, J22 and J24 each appear on two tests, J10 appears on three and J9 on four, so a number does not point to one test. It also spoils ordering: in a name-sorted runner list, J10 through J19 come between J1 and J2. Whatever grouping the numbers were meant to give is, at best, already given by the class a test lives in. So I am dropping the prefix and the underscore and keeping the descriptive sentence exactly as it is.

I considered keeping the grouping in some other form, for example a Trait or a nested class per number. I decided against it. Nothing in the tests depends on the numbers, and the class names ForumTests, ChatTests, MemberTests and AccountTests already split the suite by area. Adding structure would mean picking a meaning for the numbers that nothing in the code supports. A plain rename is the smallest change that fixes the readability.

I will deliberately leave the test data alone: member names such as "j9member", "j22sender" and "j30member", and strings such as "J9 thread" and "J18 one". These tests probably share one Site fixture and a database, so those names keep members and posts from different tests apart. Renaming them gains nothing and could cause collisions, for example with "j10admin" versus "j10plain". The helper Post, the F form builder and the Browser usage are untouched, as are all method bodies.

There are edge cases to check. Names must stay unique within each class once the prefix is gone. The pairs that shared a number already differ in their sentence. Examples are RegisterStoresTheMemberAndLogsHimIn and RegisterRefusals, LoginSetsTheCookiesAndRefusesWrongPasswords and AMemberNamedWithAnApostropheRegistersAndLogsIn, and the two J24 chat tests. So no clash arises. I still need to look at anything outside these classes that selects tests by their full names: CI filter expressions, run scripts, skip lists or documentation. If anything there matches on "J9_" or similar, it would silently select nothing after the rename.

Because this is only a rename, I am not adding a new test. The check is that the suite builds and that the runner discovers the same number of tests in each class as before. Each test should report under its new name with the same outcome it had. A change in the discovered count would mean a rename collided or a method lost its [Fact]. Beyond that, the behaviour the tests pin down stays exactly what it was: thread lists, read and visited state, posting and editing, polls, search, chat, messages, profiles, admin and footer.